Every data page rebuilds the same default filter (five-minute rounding, last seven days) on its own. The diary page cannot easily default to a full year back. Assigning a filter equal to the current one still counts as a change, so listeners refresh for nothing. I want one shared default, a one-year option, and filters compared by their values.

Today `SelectData.Init(minRound, days)` rounds the end time down to the minute step and sets the start that many days earlier. Pages pass 5 and 7 themselves. A year expressed as 365 days is wrong across a leap day. So I'll add a named range overload that calls `Init(minRound, 0)` for the rounded end and then sets `DateStart = DateEnd.AddYears(-1)`. That keeps the rounding logic in one place. `anno` is the only range for now, so the overload does not branch on it yet. The parameterless `Init()` just calls `Init(5, 7)`, so the pages' reset default lives in one place.

For equality, the summary already says equal filters share a cache entry, so `Equals` is probably value-based. But `==` still compares references. I'll define `==` and `!=` on top of `Equals`. Inside the operator I'll use `is null` so it never calls itself, and so that null on either side works. I still need to check that `GetHashCode` matches `Equals`. I also need to check every existing `==` on `SelectData` that really wants identity. `SelectionFilter` already uses `ReferenceEquals`, so it is unaffected. Tests should cover the rounding, the one-year start, `Init()` equal to `Init(5, 7)`, the operators including null cases, and that `MessageService.DetailFilter` raises `EA_FilterUpdated` only for an unequal filter.